Looking up an inventory item by slot currently only works when the caller already knows the exact item id. Callers often know only the inventory category (1–5) and the position, for example when a client message names a slot by tab. Let the inventory lookup also accept a category id and return whatever item sits at that position in that category.

Today GetInventoryItem takes the list from GetInventoryList(cb, itemId). It then returns only an item whose GetItemId() equals itemId and whose GetPosition() equals position. Passing a small category number such as 2 fails twice. The list lookup gets a value that is not an item id, and the id comparison can never match. I see from the existing call that GetInventoryList is driven by an id. Scaling the category by 1,000,000 gives an id in that range, so the existing list selection picks the right tab. I would rather reuse that than add a separate type-based overload. I treat anything below 1,000,000 as a category. In that case I skip the id check and match on position alone.

Real item ids are at least 1,000,000, so the threshold shouldn't collide, though that is probably worth confirming for every category. The early null return for cb and the position check stay as they are. The doc comment needs to mention the new form. A test should pin down that a category plus a position returns the item in that slot. It should also check that a full id still requires an exact match, and that an empty slot returns null.